The menu acts on input it should ignore. A second screen button clicked while the first screen is still fading in is obeyed. A key pressed on the title while it is fading out fires again. A button on a view that has been remapped answers more than once per click. On top of that, confirming New game when the episode has no readable save does nothing at all. Input should only count once a screen has faded in, each click should count once, and New game without a save should start the episode at its first line. Tests should pin all of this down.

Today the menu base class keeps an `InputEnabled` flag, but `onButtonClick` never checks it. Any click during a fade still punches the button and runs its action, so a "Go" button pressed while another screen is fading in starts a second screen change. The title screen's `Update` branch changes to the main menu on `Input.anyKeyDown` with no such check, so a second key during the fade-out fires it again. In the remap, listeners are added every time and never cleared, so remapping the same prefab leaves duplicate click handlers, which the comment states directly. A `Url:` button also falls through to the `Go` test and then to `Invoke` with the whole string.

The fix I want is to use the existing flag instead of adding new state. `onButtonClick` returns early when input is off. The title key branch requires `InputEnabled`, which means the field must become internal so the subclass can read it. The remap clears listeners before adding the one handler. The URL branch becomes an `else if` so a URL button opens its link and stops there. I could debounce clicks or track a "changing" flag per screen, but the fade already sets `InputEnabled`, and one gate in one place covers both buttons and the title key.

`ResetEpisode` is a separate bug. The confirm callback only does something inside the branch where a save exists. Without a readable save, confirming probably falls off the end and nothing starts. Returning after the reset request is made and calling `Play()` otherwise makes New game work with no save. The doc comment needs to say so too.

Gating input has a cost for the tests. Several of them wait only until a menu button exists and then click at once. With the gate in place, those clicks can land during the fade and be silently dropped. The start-at-menu routine already waits for the element and then runs 30 frames, because the menu takes input once it has faded in. I'll pull that wait into a static `AtMenu` helper and use it wherever a test comes back to the menu: after Home from the game, after leaving Settings, and inside the existing startup. That keeps the tests from depending on timing the code now correctly rejects.

The settings-flow test should pin the new behaviour. On the title, press A twice in a row and check that we still reach the main menu, then wait for its fade. Click the Settings button and then the Title button right after it. Settings must appear, and neither the Title screen nor the shop header under `Canvas/IndividualScreen` may exist. That shows the second click was ignored and no other screen opened. In the episode test, before any save is written, click New game, confirm the modal, and expect "The library door is locked." Then go Home and return to the menu before the existing unreadable-save case runs.

For the duplicate listeners, a separate unit test should build a small `DynamicUIBase` subclass with an `AddRuby` method. It remaps the main menu prefab twice, changes to the main menu, waits for the fade, clicks the ruby button once, and asserts the counter is exactly 1. That also confirms clicks work once input is enabled, so the gate doesn't block everything. One edge I still need to check is every place that enables and disables `InputEnabled`, in case a screen never turns it back on.